The tree node manager classes do not build cleanly against the reorganised DranoVel namespaces. A type they depend on is probably resolved from the wrong place now. They should compile again against the current layout without any change to how the project tree behaves.

This manager in the TreeNodeManager namespace imports PelreLin.DranoVel.Programming.Checker.Interface next to the KeyWord, Instance, UI and TreeView namespaces. The sibling files being moved from DIAStudio to DranoVel in the same effort rely on PelreLin.DranoVel.Programming.UI.Utility.Device. That suggests whatever this class took from Checker.Interface is now probably reached through UI.Utility.Device. I plan to drop the Checker.Interface import and add the Device one, rather than fully qualifying each use or adding an alias. That matches the other tree node managers, which get the same swap.

If both namespaces ever define the same simple name, keeping the old import would cause an ambiguous reference, which is one more reason to remove it. I still need to confirm that nothing else in the file needs Checker.Interface. The other TreeNodeManager files need the identical edit. The project has to build with no unresolved or ambiguous names, and the existing tree node menus and actions should behave as before.